The generated visualization code does not agree on which global context class it expects. Some classes cast the incoming IGlobalContext to a context in the __Predefined namespace, others to one under ConvertedIECCode, ConvertedIECCode.Runtime, or directly under IntegratedVisu. Only one concrete context is actually handed around at runtime, so every mismatched cast is a build break or an invalid-cast failure waiting to happen. The alarm visual element is one of the affected classes. All of these classes should resolve the context to the same single class so the visualization builds and runs from one shared context.

Almost every method in AlarmVisualElement begins by casting the IGlobalContext parameter to PELTELOR.ElreVia.IntegratedVisu.__Generated.__Predefined.__GlobalContext and storing it in gc. This happens in the constructor, __init, __getDeepCopy, GetFirstVisibleRow, IsFiltered, OnAfterUpdate, GetCaption3, GetEmptyText, OnLoaded, IsScrolling and GetDisplayText. Several of them then read through gc: GetFirstVisibleRow reads gc.Visuelembase.E.apu and apr, IsFiltered reads gc.Visuelembase.Ct.zl, GetCaption3 and GetDisplayText call gc.Visuelembase.ukw, and OnLoaded and IsScrolling compare against gc.Visuelembase.Constants2.NullObject.

The root problem is that the neighbouring generated classes each name a different context type. The plot classes cast to ConvertedIECCode.__GlobalContext, VisualElementSet casts to ConvertedIECCode.Runtime.__GlobalContext, Kii casts to IntegratedVisu.__GlobalContext, and visuelembase sets up a using alias pointing at the __Predefined one. If the object passed in is one concrete context, any class that names a different type either fails to compile, if that type no longer exists, or throws on the cast. The project should settle on PELTELOR.ElreVia.IntegratedVisu.__Generated.__GlobalContext, and this file has to follow.

I'll replace each cast and declaration with the fully qualified __Generated.__GlobalContext. I could add a using alias at the top, the way the visuelembase file does, so the short name __GlobalContext points at the new type. But this file already spells everything out in full, including __Predefined.__IecString, and an alias would mix two styles in one file. Another option is to drop the concrete cast and go through IGlobalContext, but Visuelembase and its members are probably only reachable on the concrete class, so that would need interface changes elsewhere. The __IecString references stay in __Predefined because only the context type is moving.

The casts in the constructor, __init, __getDeepCopy and GetEmptyText leave gc unused, but the cast itself still runs. If any of them kept the old type, it would still throw or fail to compile. So I need to change every occurrence, not just the ones that read through gc. I also have to confirm that the __Generated context exposes Visuelembase with the same members this file uses: E.apu, E.apr, Ct.zl, ukw and Constants2.NullObject. If any of these differ in name, the code will fail to compile.

Beyond this file, every other generated class still naming one of the older context types has to move too. The plot driver, plot draw context, VisualElementSet, Kii and the visuelembase alias are already part of this effort. The __ArrayCopy helpers are called with a cast to the context type, so their parameter types probably need to accept the new class. I'll search the whole project for each old context name to catch any I've missed.

A test should build the shared context once and create an AlarmVisualElement with it. It should then call __init, __getDeepCopy, GetFirstVisibleRow, IsFiltered, IsScrolling, GetCaption3, GetDisplayText, GetEmptyText and OnLoaded, and assert that no cast exception occurs. IsFiltered should return the negation of Ct.zl, and IsScrolling should be true whenever Columns.Items differs from NullObject. Along with this, the build itself should show that no reference to the older context types remains.